The save-version enum, LevelSaveDataVersion, gives some versions two names each, such as Zero and Unversioned or SalaryReviewTiming and AdditionalCampusPolicyDataAdded. Loaders mix the two sets of names, so it is hard to tell which versions a check means. I want one name per version everywhere, with load behaviour unchanged.

The enum holds alias members: Zero, One and Two point at Unversioned, FirstVersion and TimeAdded, and SalaryReviewTiming points at AdditionalCampusPolicyDataAdded. They are declared after OnePastLatest. The level loader's pause-flag restore branches on Zero, One and Two, and the campus policy loader checks SalaryReviewTiming. Each alias has the same value as its canonical member, so I can delete the aliases and switch every use to the canonical name without changing any comparison. The equality checks, the >= threshold and the HasFlag call in the FirstVersion branch all evaluate as they do now. That HasFlag is always true inside a branch already limited to FirstVersion, so I rename it along with the rest and leave its logic alone. Once the aliases are gone, OnePastLatest is the last member again.

Other loaders probably use these aliases too. The compiler will flag every one once the members are removed, so I fix each one as it comes up rather than keeping deprecated aliases around. A test should load a save at Unversioned, FirstVersion and TimeAdded, plus one on each side of AdditionalCampusPolicyDataAdded, and assert that Paused, PausedOnError and SalaryReviewTiming come out as before.